Publishing terminals to the server never finishes if the list includes a record with no terminal ID, such as a dictionary entry whose Name is blank. The run should still complete, signal that everything is published, and report success for the records that do have an ID. Otherwise the caller waits forever or times out.

Today the publisher sets PublishResultData.TotalCount to publishList.Count. Its own comment says records without a terminal ID are never published or tallied. So the tallies probably never reach TotalCount, and AllPublishedEvent never fires. I could tally skipped records as failures instead. That would report a blank row as a failed publish, which it is not. The cleaner fix is to count only the records for which nodeNamesResolver.GetTerminalID returns a non-empty value. That way TotalCount matches what actually gets published. The "x of N" log messages then also show the true total.

While I'm in this code, I'll fix three smaller things. The local publish branch clears publishedFiles under the lock when it should clear publishedFilesLocal. ConnectToServer should disconnect any existing proxy before it makes a new one. DisconnectFromServer should close the proxy after deleting it. The test should publish T1 together with a clone of T2 whose Name is emptied. It should require AllPublishedEvent within 60000 ms and a SuccessCount of exactly 1, and close the helper in a finally block.